In the achievement progress calculation, the counter for cars with every upgrade maxed is named `tempNum`, which hides what it holds. It should get a descriptive name, matching the wider cleanup of vague variable names across the UI panels, without changing any behaviour.

In the method that fills `UIPermanentData.achievementProgress`, the loop over `carsUnLock` counts unlocked cars in `i` and, separately, counts cars whose four `carUpgradeData` slots starting at `j*4` all equal 5. That second count lives in `tempNum` and ends up in `achievementProgress[5]`. Nothing about the name says it means fully upgraded cars, so a reader has to decode the condition to know what slot 5 tracks.

I'll rename it to `FullyUpgradedCars` at its declaration, its increment and its assignment to slot 5. It is a method-local, so no other code can reference it. The condition, loop bounds and the assignment of `i` to slot 4 stay exactly as they are. Only the name changes, so a test that computes the achievement progress for a known unlock and upgrade state should give identical values in slots 4 and 5 before and after.